The test host can build the Game scene's squad pieces, but it has no way to stand up the main menu as a controller player meets it. We want to check that when a controller becomes the active device, the menu's default button is selected for navigation. The controller's "Menu" action should press that button and open the settings panel. Pressing "Menu" again while the panel is open should do nothing, and "UICancel" should close the panel. Without a menu set up like this, controller navigation of the menu goes untested.

The host's scene helpers today only cover the Game scene: the camera, the squad controls, and survivors built through Make and given a Character. Loading the main menu scene gives a Canvas, but nothing in the helpers adds the pieces a controller needs. Those are an EventSystem, the InputInformation object that tracks the last active controller, and the DefaultControllerButtonSelector. There is also no settings panel and no button for a controller action to press. I'll add a static AddControllerMenu that fills these in on the loaded menu and returns the SettingsMenu, so a test can assert on IsExpanded.

The panel is the awkward part. SettingsMenu keeps its wiring in serialized fields: tweenSetting, canvasGroup, background, panel, mainSettingsCanvases and twitchSettingsCanvases. I'll follow the pattern of setting private fields through Set rather than adding public setters to game code. Initialisation probably reads these fields in Awake or OnEnable. So I build the menu object inactive, set every field, and only then activate it. The button gets the same treatment. ControllerTriggeredButton needs its buttonKey set to RewiredButtonKey.Menu, and ControllerTriggerPanelDependancy needs both of its arrays set before the button goes live. Its panelsMustBeClosed holds only the settings panel, and panelsMustBeOpened is left empty rather than null. The tween durations are short, 0.2 seconds, so the test's half-second runs let the panel finish expanding and shrinking. PanelTweenSetting is a ScriptableObject, so I create it with CreateInstance rather than loading an asset.

I wire the button's onClick to settings.Toggle, not to an open-only call. The panel dependency is what blocks a second "Menu" press while the panel is open. Using Toggle lets that dependency carry the behaviour instead of hiding it. The button also carries DefaultControllerButton, so the selector has something to pick. It should only pick it once a joystick becomes the last active controller, not while mouse input is active.

The test should load the menu and check that nothing is selected at first. It then switches the last active controller to Joystick and checks that the button becomes selected. It taps "Menu" and expects the panel open, then taps again and expects it still open. It taps "UICancel" and expects the panel closed, and a final "Menu" tap should reopen it. That sequence proves the close/open dependency really follows the panel's state.